The asset service client methods (AddRootNodeFolderObject, GetRootNodeByFolderId, GetFolderSummary, GetMyRootFolders and the rest) open a service channel for each call and never release it. Under sustained use, channels and their connections pile up, which can exhaust connection or session limits and leave calls hanging or failing. Every call should release its channel when it finishes, whether it succeeded or threw. A faulted channel must also be cleaned up. Cleanup must never hide the original error or stop the profiler from recording the call as done.

Each public method here follows the same shape. It records a start time and a profiler key, makes the call on an `IAssetService` instance inside a try, and in the finally logs an "[END]" debug line with the elapsed seconds rounded to two decimals, then calls `ClientsProfiler.Done(profileKey)`. Nothing in that finally, or anywhere else in these methods, closes the service proxy. If the proxy is a WCF channel, which the `ICommunicationObject` usage I plan suggests, each call leaves an open channel behind until the runtime or server times it out. That is the leak, and it repeats in all eighteen methods.

The obvious fix would be to wrap the proxy in `using` and rely on `Dispose`. I don't want that. `Dispose` on a WCF channel calls `Close`, which throws when the channel is faulted, and an exception from there can replace the real service error the caller needs to see. Instead I'll add one private static helper and call it from every finally. It casts the service to `ICommunicationObject` and returns if the cast yields null. Otherwise it aborts a faulted channel and closes any other. If `Close` throws, for example on a timeout or a communication error, it catches the exception and falls back to `Abort`. Keeping it in one helper means the fault-handling rule is written once, not eighteen times.

Order inside the finally matters. The existing comment says `Done` sits in the finally so every call that reached the try gets closed in the profiler. I'll place the helper call after the END log and before `ClientsProfiler.Done`. Because the helper swallows its own close failures, `Done` still runs, and the exception from the try keeps propagating unchanged. Putting it after `Done` would also work. Placing it before means the profiler's timing includes channel teardown, which I'm fine with.

Edge cases: `service` might be null if creating the proxy is what failed. The `as` cast turns null into null, so the helper simply returns. I still need to check, method by method, that `service` is declared before the try so it is in scope in the finally. If any method declares it inside the try, that declaration has to move out. A service implementation that isn't a communication object, such as an in-process fake, passes through as a no-op. The helper catches any `Exception` from `Close`, not just `CommunicationException` and `TimeoutException`. I'm accepting that breadth deliberately, since the only response is to abort anyway.

Beyond the calls themselves, I need to confirm the file imports `System.ServiceModel` for `ICommunicationObject` and `CommunicationState`, adding the using if it isn't there. I should also check how the `service` instance is obtained. If some methods reuse a shared cached channel rather than creating one per call, closing it would break later calls, and that needs a look before this lands. Nothing else in the project should need to change.

A test should use a fake that implements both `IAssetService` and `ICommunicationObject`. It should pin down that an opened channel gets `Close` and not `Abort`, and that a faulted channel gets `Abort` and not `Close`. When `Close` throws, `Abort` should be called and the method's result or original exception should be unaffected. `ClientsProfiler.Done` should be reached in every case. Another test should confirm that a plain `IAssetService` fake produces no error.